The settings pages refer to the same watch concepts under different names. The basic-settings GATT target is called TargetBasicData, BasicData, BASIC, SETTING, SETTING_FOR_DEVICE or UI_TARGET_SETTING_BASIC depending on the page. The lighting-time choices show up as SECONDS_1_5/SECONDS_3 in one place and time_1_5/time_3 in another. Success results are similarly scattered across several names. The page code should use one consistent set of names: a single basic-setting target, a single success result, and Short/Long for the lighting time. That keeps the pages readable and stops new code from picking yet another variant.

This page offers two backlight durations, stored in LIGHTING_TIME_VALUES, and the first of them is the default for mSelectLightTime and mChangeLightTime. It names them SECONDS_1_5 and SECONDS_3. It reads the basic settings with ReadCharacteristic(GattTarget.TargetBasicData). Both Watch_OnUpdatedResponse and Watch_OnWriteResponse drop any event whose Target is not TargetBasicData. The watch events are shared across pages, so this filter is what keeps the page from reacting to other characteristics.

The problem is naming. Other pages spell the same target as BasicData, BASIC, SETTING, SETTING_FOR_DEVICE or UI_TARGET_SETTING_BASIC, and the lighting enum values as time_1_5 and time_3. I'm settling on GattTarget.BasicSetting, GattResult.Success, and LightTimeSetting.Short and Long. This page already compares against GattResult.Success, so only the target and the lighting values change here. I'm choosing Short and Long rather than duration-based names because the captions already carry the displayed wording. Keeping numbers in the identifiers would tie the enum to particular durations the watch may not guarantee. The WatchConstants and LightTimeSetting definitions themselves still need a look to confirm the new members exist under exactly these names.

The read call and both filters must switch together. If any one of them is missed, that page would silently ignore its own response and leave the loading state unresolved. The caption array must stay in step with the values array, because index order maps each value to its label. Behaviour should not change. A test, or a manual pass on each page, should confirm that reading populates the switch and the lighting selection, that writing hides the button on success, and that events for other targets are still ignored.